The web album wizard's upload-failure test never checks the recipients step. If someone types a malformed address such as "bob@", the wizard should refuse to move on at each Next, telling the user to check that the e-mail address is valid. It should then still reach the upload once the field is cleared. Today nothing guards that behaviour against regressions.

The test AnUploadThatFailsIsReportedAndClosesTheWebWizard presses Next twice to reach the recipients page. It then deletes the album through AlbumAgent and lets the upload fail. So it only covers the failure path and never the validation of the recipients TextBox. I want the same walk through the wizard to also cover a mistyped recipient. Putting this in the existing test is cheaper than writing a new one, because the web-album setup is already there.

On the recipients page I set the field to "bob@" and press Next twice. Pressing twice shows that the refusal repeats and that the page stays put after the first message. user.Messages should then hold exactly two copies of "Please check that the e-mail address is valid.". Asserting the full sequence also catches any extra or missing message. After that I clear the field to empty, since an empty recipient list is presumably accepted, and let the test go on to the album deletion and the reported failure as before. I still need to check that the message text matches what the wizard actually shows. The summary comment should describe the new step.